The client document interface in the ReportAppServer.ClientDoc namespace exposes only its methods and callback hooks. Client code cannot read or set whether the document closes automatically, cannot reach its data-definition, database, report-definition, rowset, print-output, subreport or cube controllers, and cannot get the report's summary info or options. A simple console client therefore cannot filter, read rowsets, save or export through the document. These properties need to be reachable from the document.

Today the interface ends after the hidden add/remove callbacks for the format-page-no-data event. It has no property accessors, so a caller holding a ReportClientDocument has no way to get to the controllers. A console client would need doc.DataDefController.RecordFilterController, doc.RowsetController and doc.PrintOutputController. I plan to declare the properties directly on this interface: AutoClose and ReportAppServer as read-write, and the controllers, DataDefinition, Database, SummaryInfo and ReportOptions as read-only. Putting them here lets every coclass interface inherit them, so I don't have to add casts at each call site.

The controller types are the coclass interfaces in the Controllers namespace, such as CubeDefController and PrintOutputController. Some of these, like SubreportController, are still empty declarations, and their members still need a look. Report-definition controllers are getting matching ReportDefinition and area/section/object controller properties too. Any class that implements this interface probably now needs extern property implementations, and that still needs checking. A test should open a report, set a record filter, read a rowset and export PDF through these properties. It should also confirm that the read-only properties have no setter.